Several helper methods in the QBImportTable code have names that do not say what they do. GetPickList5 and CreatePickList3 carry numeric suffixes that mean nothing. ConnectDataSync only looks up a contact field by its name, yet reads as if it starts a sync. GetContactFieldDescriptors7 has the same kind of stray suffix. Anyone reading the import, custom-mapping and default-map code is misled about what each call does. I want these helpers to have plain, descriptive names across the project, with no change in behaviour, so the mapping code reads honestly and is easier to maintain.

Right now this file fetches the mapping list (resource 31526) and the custom list (resource 40060) through GetPickList5. That is a thin wrapper over PickListManager.GetPickList that takes a name. The same file resolves a cell's text to a ContactFieldDescriptor through ConnectDataSync, which only forwards to PrivaNia.FieldFinder.FindContactField. Two places use that lookup: the store call inside the custom-item loop, and GetTargetField. Neither name describes the operation. ConnectDataSync is the worst because it suggests a side effect that does not happen.

I am renaming the helpers rather than inlining the framework calls at each site. The code consistently goes through small wrappers that take and return object and cast at the call site. Inlining would break that pattern and spread the Act framework casts everywhere. The new names follow what each wrapper wraps. GetPickList5 becomes GetPickList and matches the underlying method. ConnectDataSync becomes FindContactFieldByName, which says what it does. In the helper file, CreatePickList3 and GetContactFieldDescriptors7 also lose their suffixes. The wrapper bodies stay as they are, so the casts, the try/catch placement, the per-row refetch of the lists, and the repeated store calls for duplicate matching items all behave exactly as now.

A rename only works if every caller moves with it. The other mapping files also call GetPickList5, CreatePickList3 and ConnectDataSync, and they need the same edits. I still need to search the rest of the project for any remaining old names, including callers of GetContactFieldDescriptors7. A new GetPickList could also collide with an existing member of that name, so I'll check for that. No test can see a pure rename beyond a clean build. The useful checks are that saving a mapping still empties and refills both pick lists, and that GetTargetField resolves the same descriptor for a given cell text as before.